The name `udpPortWithDefValue` in the AnnounceMulticastPort parsing is misleading. It only ever holds the value parsed from config. The default is assigned separately, to `multicastPort`. A name that says what the local holds would make this code easier to follow during the wider naming cleanup.

Right now the code reads AnnounceMulticastPort from ConfigurationManager.AppSettings and tries int.TryParse into `udpPortWithDefValue`. If the setting is null or not an integer, it logs a warning and falls back to TroubleshooterWcfService.DefaultMulticastPort. Otherwise it copies the parsed value into `multicastPort`. The local never holds the default, so its name suggests behaviour it does not have. I'm renaming it to `parsedPort`. I'm not restructuring the branch, for example by assigning straight into `multicastPort` through the out parameter, because this pass is meant to be a pure rename with identical behaviour. The range comment stays as it is: parsable values outside 0–65535 are still kept unchanged, and I'm not changing that here.

This goes with similar renames elsewhere in the namespace: `now` becomes `start` in WaitForPendingOperation, and `serviceLoader` and `serviceLoaderInstance` become `serviceTypeName` and `service` in RunAsServiceOrConsole. A test only needs to pin down the unchanged results. A missing or non-numeric setting yields DefaultMulticastPort, and a numeric one is used as is.